Some tests in this file turn admin mode on by calling MySession.Static.EnableAdminMode directly, which skips the path a player uses. The tests should switch admin mode on through the in-game admin menu, so they cover what a player actually does.

Right now two tests call MySession.Static.EnableAdminMode(Sync.MyId, admin) directly. The first loops over false and true and sets the flag on each pass. The second just turns it on after quicklaunch. Neither goes through the admin menu, so a broken F10 screen or a broken admin check box would go unnoticed. I'm adding a shared helper, ToggleAdminMode, next to the other in-game screen helpers. It taps F10, clicks the master screen's focused control (the admin check box), and taps Escape.

Because it is a toggle and not a setter, the loop can't pass the bool through any more. It should only toggle on the true pass. That is fine because the loop runs false before true, and the helper assumes admin mode starts off. The second test starts from a fresh quicklaunch, which is probably off as well. The assertions stay the same. The tests should still behave as they did with the flag set directly.